When a cashier settlement includes a return-from-sale invoice that carries a discount (CostamountForDeductions), the generated accounting document posts that discount against the buyer with the wrong sign. A 40 discount on a return turns into a debit of -40 on the buyer's coding, when it should be a debit of 40. The return's discount is supposed to undo the credit that a sale's discount gives the buyer. Because the sign is flipped, buyer balances drift and documents fail to reconcile. The buyer should be debited by the positive discount amount.

In the settlement converter, return-from-sale factors are grouped by their tblProductBuyer, and for each group the discounts are summed with each CostamountForDeductions negated first. When the sum is non-zero, it becomes a document article on the buyer's CodingID, placed in the debit column. The existing comment says this outright: a positive discount on a return produces a negative debit. That is the bug. The debit column is already the reversal of the credit a sale's discount gets, so negating the amount as well cancels that reversal. The return ends up behaving like a negative sale-discount credit written on the wrong side.

The fix I'd choose is to drop the negation so the positive sum lands as a positive debit. I could instead keep the negation and move the amount into the credit column. That would give the same net effect, but it breaks the symmetry with how sales are booked and leaves a negative amount in a column readers expect to hold positives. The `sum != 0` guard stays. A buyer whose returns have discounts that cancel to zero still gets no article. I'll also rewrite the comment so it stops describing the old behaviour.

For the test, I'll set up a company database holding a settlement header, a buyer with its own coding, and one return of 40 discount linked to the header. Then I'll call ConvertToDocumentArticles and assert that exactly one line exists on the buyer's coding, with Bed 40 and Bes 0. This pins down both the sign and the column.